Log texts can't be looked up by the log they belong to. In editor popups every text shows only its own name, so a long list is hard to navigate. I want to fetch all texts of a given log, and to show names grouped under their log's name, optionally with the index.

This settings class for log texts only reports its data type, ORKDataType.LogTexts, and inherits name access from its base class. Each entry already stores a logID, but nothing here filters by it. Nothing builds a grouped name list either. The logs settings class gets the same pair of helpers keyed on logTypeID. Teleports get one keyed on area types. I'm mirroring that shape so editor code can treat all of them the same way.

GetLogTexts scans the data array and returns a List<int> of the indices whose logID matches. That needs System.Collections.Generic. GetTypedNames builds one string per entry: ORK.Logs.GetName(logID), then "/", then "i: " when addIndex is true, then the text's own name. The slash probably makes popup menus nest entries under the log. The output array must stay index-aligned with data, so I skip no entries. A text whose logID has no valid log depends on whatever ORK.Logs.GetName returns, which still needs a look. A test should check that the filtered indices are correct and in order, and that the string format is exact with and without the index.